In the VALUE branch of the value-setting code, the local that receives the parsed double is named iValue, a prefix that reads like an integer. Readers can mistake it for an integer parse. Rename it so the name matches its double type, with behaviour unchanged.

When m_ValueDataType matches the string form of AOL_DATATYPE_IMD.VALUE, the code declares a local double, parses sValue into it with double.TryParse, and assigns it to m_Value only on success. It parses with NumberStyles.Any and AOLConstants.Culture_enUS. On failure, m_Value keeps its previous value. The local is called iValue, but everything around it is floating point. The existing comment already explains that "1,234.5" gives 1234.5 and that exponents are accepted. A reader skimming only the name could still wonder whether a truncating integer parse happens here. Calling it dValue follows the usual s/d prefix convention already visible with sValue.

This is a rename and nothing more. The declaration, the out argument and the assignment to m_Value all change together, since they are the only uses in this scope. Parsing, culture, number styles and the failure path stay exactly as they are, so no test should change outcome. Any tests covering values like "1,234.5" and a parse failure leaving the 1.0E+35 default still apply as they are. I considered also touching the surrounding comments, but they already describe the double parse accurately, so I leave them alone.